The new-issue tests in the BBCM020 suite build their scenarios by writing straight into grid cells and controls. They set the warehouse box, header fields such as ISU_DT, TR_CD and ATTR_NM, and detail values like LC_CD and ISU_QT, and they add detail rows by calling the page's internal add-row handler. None of that goes through the cell-edit, Enter and focus paths a real user triggers. As a result, the tests can pass while typed entry is broken. The tests should drive the page the way a person does: click the cell, type, press Enter. The scenarios should start from a saved issue and its blank line.

Today the first test in NewIssueTests sets up an unsaved header by assigning the warehouse control's text, running SELECT, and then writing ISU_DT, TR_CD, ATTR_NM and the four flag columns directly into the last header row. For each detail line it calls `_flex_AddNewRow` through reflection and types the item code and quantity through `InvoiceTests.Type`. It then moves focus through the 재고단위수량 box and forces LC_CD to "L110". The missing-location test does the same kind of thing, assigning ITEM_CD, SO_QT, ISU_QT and ISU_UM straight into the cells. These shortcuts skip whatever the page's edit events would do, so the amounts and stock quantities the tests check are partly values the test wrote itself rather than values the page worked out.

I want each test to do what a person would do. For that I need two small helpers in this class. `Cell` clicks a grid cell through `OpenPage.ClickCell`, types the text and presses Return. `TypeLine` fills one detail line: it enters 품번, then 주문단위수량, and then, only when a price is given, the 단가. The price column is DSP_UM when the grid has it and ISU_UM otherwise, because I'm not certain which of the two the detail grid exposes for typing. Dropping the warehouse-box and 재고단위수량-box steps means the `Selneza.Asp.Windows.BpControls` import is no longer needed. It also means the tests stop depending on `InvoiceTests.Type`, whose behaviour I would rather not rely on.

I could keep typing a whole new header, but header entry by hand is long and fragile. `SaveSearchTests.NewIssue` already produces a saved issue with one ITEM-001 line. So the first test now builds on that. It takes the saved issue with ITEM-001 × 2 at 140 and types ITEM-002 × 5 into the trailing blank row. It still expects 308 and 275 on the two lines and 583 in total after saving. The amounts match the old test: 2 × 140 = 280 plus 28 VAT, and 5 × 50 = 250 plus 25 VAT. The test is renamed to describe this new flow. Because the issue number now comes from `NewIssue`, the query after `SaveAtPrompt` uses that number. `SaveAtPrompt` is called with the header grid's current row.

The missing-location test changes in substance. Before, it simply never set LC_CD. Now TypeLine probably fills the location from the item, so the test has to clear it the way a user would. It clicks `oLC_CD_Tab1`, selects the text with End and shift+Home, deletes it, and presses Return. It then asserts that LC_CD on the line is empty before running SELECT. That assertion guards against the detail box failing to push the cleared value back to the grid. Without it, a "장소" message could appear for some other reason and still let the test pass.

The quantity-edit test only needs its direct `InvoiceTests.Type` call swapped for `Cell` on the first detail row. Its save and the stored-row checks stay the same.

MenuTests is being moved to real right-clicks and typed header dates at the same time, so the whole suite heads in one direction. What the tests must pin down stays the same: the price of a typed item is picked up for the customer, the amounts including VAT, ISU_QT equal to SO_QT × UNITCHNG_NB (200 for 2 BOX × 100), refusal to save a line with no location, and the number of stored lines.